The beat-up touch tempo prop has local variable names that say nothing: the note's view component is called `component` in both the per-frame note update loop and in `HideNote`, and the note's target x coordinate is held in a bare `x`. Anyone reading the movement, hide and fade logic has to trace back each time to see what these hold, which makes the threshold comparisons hard to review. I want these locals to have descriptive names so the note-positioning code reads clearly. Gameplay, timing and judgement must behave exactly as they do now.

Today the update loop generates the key note object, fetches its `MusicStation_Beatup_Note` through `GetComponent` into a local named `component`, and uses it for everything that follows. It computes `noteStart` from `component.seq - leadBeats`, derives `progress` and a clamped `t`, and lerps the note between `component.beginPos` and `component.targetPos`. Then it copies `component.targetPos.x` into a local `x` and compares the absolute note x against it. At or below `Mathf.Abs(x)` the note is hidden. At or below `Mathf.Abs(x + Mathf.Abs(judgeDistance * 0.5f))` it fades. `HideNote` also pulls the component into a `component` local, snaps the note to `targetPos` and calls `Hide()`.

The problem is only about naming. `component` tells you nothing about the object, and `x` sits next to `noteX` and `judgeDistance`, so the two threshold checks are easy to misread. I'll call the component `noteView`, since it is the visual side of the note and holds its seq and begin/target positions. I'll call `x` `targetX`, so the checks plainly read "note x against target x" and "note x against target x plus half the judge gap". I'm leaving `noteX`, `judgeDistance`, `judgePosition`, `progress` and `t` alone because their names already say what they hold.

One alternative is to drop the local and read `noteView.targetPos.x` inline in both conditions. I'd rather keep a named local. It matches how `noteX` is set up and keeps the comparisons short. A wider cleanup, such as caching `reverseList[noteIndex]` or the key index lookup, would also help, but it mixes behavioural risk into a pure rename, so I'll leave it out.

The edge cases are scoping and shadowing. `noteView` must not collide with another name in the loop body or in `HideNote`. I'll check the surrounding method for any existing local or field with that name. `targetX` must be declared where `x` was, so it keeps the same value: the component's target x, read after the lerp. Every use has to be renamed consistently, in the `noteStart` and lerp lines, in `judgeDistance`, and in both branch conditions. A missed `component` reference would stop compiling in the loop. In `HideNote` it should also stop compiling, unless some member called `component` is in scope, so I'll make sure none exists. Nothing outside these two methods refers to these locals, so no other file needs touching.

Since behaviour should not change, the tests should pin it down as it is now. Feed a note with a known seq, lead beats and song time, and check that its position is the same lerp result as before. Check that hide happens at or inside the target x and fade inside the half-gap band, with the same inclusive comparisons. Check that `HideNote` still leaves the note at `targetPos`, hidden, with its board position marked disposed.